Receipts printed through the BraraVo payment device come out wrong in three ways. Non-sale receipts (refunds, for example) show the order's subtotal instead of the subtotal already carried on the receipt. The tip suggestion and tip line section follows the wrong tip value. The draft printout contains only the draft text and drops the receipt body above it. Receipts should show the right subtotal, follow the transaction's actual tip, and print the body together with the draft.

The subtotal assignment takes orderService.SubTotal minus SurchargeTotal for SALE receipts, which is right. For every other receipt type it falls back to orderService.SubTotal, which overwrites whatever subtotal fill already holds for that transaction. I'll keep the SALE branch and make the other branch leave fill.SubTotal as it is. Next, the empty-tip check reads fill.TipAmount. The TipAmount the device reports is the one that should decide whether suggested tips or a blank tip line get printed, so the check should read TipAmount. It is probably set earlier and copied onto fill later, so I still need to look at where it gets assigned. Last, the draft text is padded with PadLeft(27) and wrapped by EnsureDraftLinesFitInWidth, and then only those wrapped lines go to Print. The lines built up in printLines never reach the printer.

Rather than calling Print twice, I'll pass printLines concatenated with the draft lines in a single call, so the body and the draft go out as one job in that order. Tests should check four things. A refund keeps its incoming subtotal. A sale subtracts the surcharge. The tip section depends on TipAmount and not on fill.TipAmount. The printed output starts with the printLines content and is followed by the wrapped draft lines.